In the CSV record accessors, the numeric getters getDouble and getInt keep their looked-up cell value in a local named text. For a value that is about to be parsed as a number, that name says little and reads as if the value were free text. Across the CSV import code, locals should be renamed to say what they hold. Behaviour stays the same.

Both getters resolve the field's position through fieldPositionMap and use it to index content. The resulting integer looks up a string in lookupList, which goes through removeSeparaters and then into Double.parseDouble or Integer.parseInt. The local is called text in both methods. I rename it to value, which fits the role it plays: the cell's value on its way to becoming a number. The neighbouring files get the same treatment, with num becoming position, separatorCode or id, and text becoming line where it holds a read line. I keep this to pure renames. The comment noting that leftover characters cause a number format exception stays, and no parsing or error handling changes, so this stays a cosmetic pass.

The only risk is a missed reference. The name is local to each method, so a clean compile shows every use is updated. Existing tests for getDouble and getInt should pass unchanged. A test worth having feeds values containing separators, plus one value with other characters, and checks the parsed result and the exception are the same as before.